FlipNormals fails with an index-out-of-range error on meshes that have an odd number of triangles, so the object's normals never get flipped. It should reverse the winding of every triangle for any valid mesh, whatever its triangle count.

The loop walks the triangles array and, on each pass, reads and rewrites two triangles. It swaps b and c for the first triangle and e and f for the second. It always reads indices i+3 through i+5. When the mesh holds an odd number of triangles, the last pass has only three indices left, so those reads run off the end of the array. The mesh is reassigned to the MeshFilter after the loop. The loop probably steps by six, but I still need to check the header.

I'd rather keep the paired loop and guard the second triangle with i+3 < triangles.Length than rewrite it as a three-step loop. That keeps the change small. A valid triangles array has a length that is a multiple of three, so if i+3 exists, i+4 and i+5 do too. The unused d read can move inside the guard along with the others. A test should flip a one-triangle mesh and check it becomes a, c, b without throwing. A second test should confirm that a three-triangle mesh has all three windings reversed.